Each time a different variable is picked for comparison, or a new assignment control is set, the panel shows the new control but the old one is only cleared out, never disposed. These orphaned controls pile up and leak window handles and resources. The form should release each replaced control, and should not keep a stale comparison measure from the previous variable.

The setters for ValeurComparaisonSelected and ControlAffectationSelected clear their panels (mPanelCompariason and panel2) and add the new control. Controls.Clear only detaches children; it does not dispose them. So every swap leaves a live control with its handle and any event subscriptions attached. In the selection handler on mCbVariableAComparer, a new MesureVariable and IHM are built. mMesureAComparer is left untouched, so it probably still refers to the measure from the previously selected variable.

I'll read the current control through the getter before clearing, add the new one, and then dispose the old one. I only dispose when the old control is non-null and is not the same instance as the new value, so reassigning the same control doesn't destroy it. Disposing after the add does not keep the panel from being briefly empty. I'll also reset mMesureAComparer to null when the selection changes. A test should swap a control twice and check that the first one is disposed, and that reassigning the same control leaves it alive.